When research is running and the game is saved and reloaded, the offline completion check looks at the research's base days, not at the duration scaled by the workers assigned. The worker count and scaled duration are also lost on load. Research should resume with the same workers and finish at the same point it would have without the reload.

Right now the save writes the index of the current research and dayStarted, with -1 in both when nothing is running. The load reads those back, restores current and dayStarted, and compares daysElapsed against current.days. It never touches assignedLabours or effectiveDuration. So a research project with more or fewer workers than its base labours completes offline too early or too late, and after loading it carries stale worker state. The fix is to write assignedLabours as one more int (0 when idle) and read it back right after the day. Then I recompute effectiveDuration as the ceiling of days times labours divided by the saved labours and compare against that. Recomputing is better than also saving effectiveDuration, because the duration follows from data already stored.

This changes the saved layout. Older saves without the extra int would misread, and the version handling the log message mentions probably needs a look. If a save holds a running project with 0 labours, the division is by zero. That case should be checked. A test should save with non-default labours, advance days, reload, and pin completion to exactly the scaled duration.